The AES key normalization in BlEncryptionAES measures the key in characters, not bytes. So a key with non-ASCII characters, such as Korean text, ends up longer than the cipher's key size once it is UTF-8 encoded. The key must come out at exactly the required byte length, whatever characters it contains, so that encryption with such keys works reliably.

MakeKeyValid takes KeySize() / 8 as the target length and compares it against key.Length, which counts UTF-16 characters. It truncates with Substring when the key is too long and appends "a" until the length matches. Probably the result is later turned into bytes as UTF-8. If so, any character that encodes to more than one byte makes the key longer than keyLength bytes, and the cipher would reject or mishandle it. The fix is to measure with Encoding.UTF8.GetByteCount for both the over-length check and the padding loop.

Slicing the byte array directly could split a multi-byte character. Instead I cut the string to at most keyLength characters, then drop one character at a time until the byte count fits. That can leave the key a byte or two short, so the padding loop now runs unconditionally after truncation rather than sitting in an else branch. Because "a" is a single byte, padding lands exactly on keyLength.

Tests should check that pure-ASCII keys behave as before. A long Korean key should come out at exactly keyLength UTF-8 bytes with no broken character at the end. A short multi-byte key should be padded to exactly keyLength bytes. I should also confirm that the caller really encodes the key as UTF-8.